The enum members that name access modes carry qualifiers that do not hold up. `OutboundOwnerCheck.EnforceOurs` and `AccessWriteMode.AdminsOnly` read oddly next to their siblings `Warn` and `Interactive`, and they do not match the option ids "enforce" and "admins" used in the wizards. The names should be shortened to match those ids. Behaviour in the owner-check and write-access wizards must stay exactly the same.

`OwnerCheckWizard` touches `OutboundOwnerCheck.EnforceOurs` in two places. When the "owners" step proposes a result, it maps the "mode" choice "enforce" to that member, and anything else goes to `Warn`. When it builds the mode screen, it maps the current value back to "enforce", with `Warn` mapping to "warn" and everything else to "off". `WriteAccessWizard` has the same pairing between `AccessWriteMode.AdminsOnly` and "admins". I am renaming the members to `Enforce` and `Admins` so they line up with the option ids.

This is a pure rename, so the ternaries and switch arms keep their structure and only the member references change. I am not adding aliases or keeping the old names as obsolete duplicates, because that would leave two spellings for one value. The enum declarations need to change as well. Every other reference probably needs updating, including any serializer or persisted setting that stores these values by name, and that needs a look because stored strings would break. A test should pin that selecting "enforce" yields `Enforce` and that `Enforce` preselects "enforce", with the same round-trip for "admins" and `Admins`.